Some of the names in the particle emitter code are hard to read. Examples are the field do_Emitt in ParticlesEmitter and the local am that holds the number of particles to create in one step. The sibling emitter scripts have similar cases. Rename them to clear, consistent names that follow the m_ field convention. Behaviour, serialized public fields and the public API must not change.

In ParticlesEmitter, the private flag do_Emitt decides whether new particles are still produced. The lifetime check clears it once m_Age reaches Lifetime, and DestroySoft clears it as well. When it is false, the object waits until ParticlesCount drops below one, raises onDestroyEvent and is then destroyed. I am renaming it m_Emitting so it matches m_Mesh, m_Material and m_Particles. In the emission step, am is the integer part of Emission times fixedDeltaTime plus the carried residue, and it is also the loop bound for creating particles. I am naming it count. I am doing only these renames. A wider refactor would be a different kind of change, and the goal here is readability with no change in behaviour.

Both renamed items are private, so Unity serialization and callers in other classes are probably unaffected. I still plan to search the project for any leftover references. The sibling scripts get the same treatment: the angle local im becomes angle, and ZonalContainer's m_Enniter becomes m_EmitterCopy, which says that it is the instantiated copy of Emitter. The PI*PI range for the angle is odd, but I am leaving it unchanged here. No new test is needed. A check that a soft-destroyed emitter stops emitting and is removed only after its last particle is gone would confirm that the behaviour is the same.